Installer code builds file-system paths by gluing on hard-coded backslashes, for example when it finds the site's default.htm to localize. Paths should instead use the platform's own directory separator, so they stay correct wherever the installer runs and match how the rest of the component now builds paths.

In this component's customization step, after customizeWebInterfaceConf and localizeHtml, the code casts cUtil to NTComponentUtil. It then builds the default page path as getDestFSPath() plus a literal "\\default.htm", and localizes the ".default" template next to it. The literal backslash ties the path to one separator. The same pattern shows up across the install code in virtual-directory names, error-page paths and trailing-slash trimming, so I'm switching all of them to System.IO.Path.DirectorySeparatorChar together. The ".default" suffix logic stays as it is.

I join with DirectorySeparatorChar rather than Path.Combine. Combine would change behaviour if getDestFSPath returned a rooted or odd value, and I want to keep plain string joining so the result matches the other files. A trailing separator on getDestFSPath would give a doubled separator, as it already could with the literal backslash. The InstallFormattedStrings using looks unused here, so I'm dropping it. A test should check that the localized file lands beside its template under the destination path.